Some test setup builds an Order through a helper, then re-sets one field through an `is var o ? Helper(o, …) : null!` pattern and a small private mutating helper. This is hard to read. The seeding should state each order's fields directly, so the intent is obvious at a glance.

Today the seeding in ServiceJobsTests builds the second order with NewOrder("theirs"). It pattern-matches the result into o and passes it to Tenanted, which overwrites TenantId with other and returns the same instance. The `: null!` branch can never run. It exists only so the expression type-checks, and a reader has to work that out. PagingTests uses the same trick with a Due helper that sets DueAt. I'd rather use an object initializer with the fields spelled out: new Order { TenantId = other, Code = "theirs" }. That shows plainly which tenant owns the row, and both one-off private helpers can go.

I shouldn't use the initializer blindly, because NewOrder may set other defaults. It probably assigns TenantId = Tenant and the code, and in PagingTests also Amount. The paging replacement therefore sets TenantId, Code, Amount and DueAt explicitly. For the "theirs" order I need to check that NewOrder sets nothing beyond TenantId and Code that the assertions rely on. The existing asserts, ["theirs", "theirs", "1"] for other and the paging ranges, should pass unchanged. No new test is needed.